When the page image data ends before the entries do, a missing element makes drawing fail. The failure should show one error about the exception and one about the failed drawing, then stop. It should not try the same entry again on the next line and show more errors.

A search fills the view cell by cell, one line after another. With a 420×600 window, the view probably holds 2 columns and 3 lines. If I cut the image data so it covers only the first two elements, element 2 is the first cell of the second line and has no image behind it. The loop probably catches the failure for that cell, reports it, and moves on to the next line without moving past the failed element. So the same element is drawn, and fails, again, and the user gets a new pair of dialogs each time. Moving on to the next element might look like a fix, but every later element is missing too. The sensible rule is to end the drawing pass at the first element whose image is missing, so the existing exception message and drawing-failure error each appear once.

A test should pin this down. It first confirms the 2×3 layout so the index arithmetic holds. Then it shortens the Bmpset stream to two images, runs the same search with the dialogs answered, and checks that exactly two messages were shown. The list of collected dialog texts needs System.Collections.Generic. I still need to check the drawing loop for where the failure breaks out of the inner line.